The `key` command in the example driver behaves differently from `click` and `wait`. It reports the state from the same frame the keys are pressed in, so effects that only show up a frame later are missed. It should press the keys for one frame, then run a normal frame and report the state, like the other commands.

Today `Command` treats `key` as a special case. It returns `Frame(keys)` directly, so the keys are fed into the single frame that also builds the state line. `click` and `wait` work differently: they do their action, break out, and fall through to a plain `Frame()`, which advances one more frame before reading the scene name, `Time.timeScale` and the player. With `key`, anything the press triggers that settles on the next frame is not yet visible when the state is read. A scene change is probably the clearest case, since the reported active scene would still be the old one.

My fix is to make `key` follow the same pattern. It calls `Engine.Frame(frame, keys)` for one frame with the keys held and then breaks to the shared trailing `Frame()`. I keep the key handling out of `Frame` rather than leaving an unused `params` parameter. I also update the doc comment to say the keys last one frame. A `key` command now advances two frames, and the second runs with no keys. Callers that count frames per command should be checked. A test should confirm that the state line reflects the press's result and that the keys are not held in the trailing frame.